The terrain code compares and assigns tile types as raw byte numbers such as 1, 2, 3 and 8. That makes health tables, generation passes and tile checks hard to read, and easy to get wrong. Tile types should be referred to by their meaning everywhere, with behaviour unchanged.

Today the TileHealth dictionary in TerrainManager maps bare bytes 1 through 8 to hit counts. Elsewhere the code tests things like tileType == 8 for crystal, == 2 for ore, == 3 for cloud and == 0 for air. Some places already use EMPTY, but most still spell the numbers out, so a reader has to remember what each value means. Comments like "Tile value 2 counts as ore" only exist to make up for that. I want every tile reference to use named byte constants: EMPTY, STONE, GOLD_ORE, CLOUD, LUSH_STONE, MUSHROOM_CAP, MUSHROOM_STEM, GEM and CRYSTAL_CHUNK.

These must be const bytes with the same values as today, because they serve as dictionary keys and are stored in the _tiles array. An enum would need casts throughout, so I am keeping plain bytes. Every literal has to change together: TileHealth, the generation passes, the clear and set paths, the anchor checks, IsSolidForAutoTile and the crystal lookups. Otherwise the file mixes the two styles. A test should confirm that GetMaxHealth returns the same values per type and that crystal and ore checks still behave the same. Stale comments that still name numeric values probably need a look too.